The work basket in Planned Maintenance needs a way to open the screen for postponing several work orders in bulk. Today the planned-maintenance navigation service offers no route to that view. Without one, users cannot defer a batch of work orders from a single screen.

The navigation class in the PlannedMaintenance module navigation namespace implements a long run of Navigate* methods. Each one is a thin wrapper that forwards its own name, the navigation context and its parameter to the shared Navigate helper. The interface is gaining a member for the postpone-bulk view, which takes an INavigationContext and a PMSNavigationParameter. So the class will not compile until it implements that member. I'll follow the existing pattern exactly. I'll use nameof for the key so the route name can't drift from the method name, and mark it inheritdoc like its neighbours. I'll place it alphabetically between NavigatePmsOverviewReport and NavigateProcessRequest.

I'm not adding a Dictionary overload, because the interface declares only the PMSNavigationParameter form. The key string probably has to match a registration for the postpone-bulk view somewhere in the module, and that still needs checking. A test should confirm that calling the method passes "NavigatePostponeBulkWorkOrder", the context and the same parameter instance through to Navigate.